The key-press timer reports wrong times for any press that lasts a second or longer. Holding a key for about 1.1 seconds shows roughly 100 ms, because only the millisecond part of the clock is used, so whole seconds are lost. The highest, lowest, total and average stats are then wrong too. Each press should be measured in full, however long the key is held, so that longer presses count correctly in every stat.

Right now TextBox1_KeyDown stores DateAndTime.Now.Millisecond, a value from 0 to 999, in TextBox1.Tag as a boxed int. TextBox1_KeyUp reads the millisecond again and does a late-bound subtraction. If the result is negative, it treats that as a crossed second boundary and adds 1000. So every result falls between 0 and 999, and any whole seconds of the press are dropped. Combining Second and Millisecond would only move the wraparound out to a minute. Instead, I store the whole clock in milliseconds, Now.Ticks divided by TimeSpan.TicksPerMillisecond, in both handlers. Tag then holds a boxed long. The existing Operators.SubtractObject and Conversions.ToInteger path still works, because the difference of two longs converts to an int for any realistic press.

With absolute milliseconds, a negative difference no longer comes from crossing a boundary. It can only happen when the clock is set back while the key is held. I leave that branch's arithmetic unchanged and rewrite its comment to match. The constructor comment also needs fixing: 100000 as the starting lowest is now only above presses shorter than 100 seconds, not above every possible value. In the tests, a press of about 1100 ms should land between 1090 and 1999 and flow into all four stats. The negative-branch test now casts Tag to long and sets it 500 ms past the release instead of waiting on the millisecond counter.